The bill classes still point at the old `CarpaClientScheme.Bill.GoodsBill` base type and carry many `using` directives for namespaces they no longer need. This keeps them tied to the old `CarpaClientScheme` and `CarpaServerScheme` layout. The goal is for this invoice bill view, and the bills around it, to build cleanly against the `CarpaClient.Bill` and `CarpaServer` namespaces.

The `AdjectiveLogic` override in this class is declared as returning `CarpaClientScheme.Bill.GoodsBill`, while its getter builds a new `InvoiceBillBill` with an `InvoiceBillMode` on every read. The base type now lives under `CarpaClient.Bill`, and the namespace this file declares is `CarpaClient.Bill`. So I fully qualify the return type as `CarpaClient.Bill.GoodsBill` to match what the overridden member probably declares now. I am not relying on a `using` alias, because the same consolidation is going on in ChangeBill, StockBill, ProfitBill and the other bills. Those files swap `CarpaClientScheme.Bill` for `CarpaClient.Bill` and `CarpaServerScheme.Bill.Proxy` for `CarpaServer.Bill.Proxy`, and one uniform spelling keeps the overrides consistent.

While I am in the file, I also drop directives that look dead or that point at the old layout: `Galbenia.Windows.Data`, `CarpaClient.Common.OCX`, `CarpaServer.Data*`, the BarCode BillEntry namespace, `CarpaClient.Common.Control` and `CarpaServerCommon.Proxy.Data`. I need a compile to confirm that nothing in the file still uses them. The duplicated `using CarpaClient.Common` stays as it is. A build is the real test here: the override must still match the base member's signature, and the getter should keep returning a fresh `InvoiceBillBill` on every read.